Two methods in the X-ray manager still use generic local names such as strArray, sortedList, int16, keyValuePair, linkedListNode1 and linkedListNode2. One parses a semicolon-separated list of pathology IDs and picks images per ID. The other, addCondition, adds an image to a condition or creates the condition. With these names it is hard to tell which variable holds a condition, which holds an image, and what the sorted list is for. The locals should get names that say what they hold. Nothing about how either method behaves should change.

The image-selection method trims the input string, returns an empty ImageStruct array if the string is empty, and otherwise splits it on ';'. It converts each piece with Convert.ToInt16 and puts it into a SortedList<short, short> as both key and value. The existing comment explains this: the list acts as a sorted set, so each duplicate ID is looked up once, in ascending order. The method then walks xrayList for each key and compares the condition's ID against it. addCondition walks xrayList looking for a matching pathologyID. When it finds one, it scans that condition's Image list for an entry with the same Src and returns early if there is one. Otherwise it calls AddImage on the existing condition. If no condition matches, it builds a new Condition.

The problem is readability, not correctness. Names like int16 describe the type, not the meaning. linkedListNode1 and linkedListNode2 give no hint that one points at a Condition and the other at an ImageStruct. The selection loop already uses conditionNode and imageNode for exactly these roles, so addCondition reads inconsistently beside it. I will rename as follows: the split result becomes ids, the sorted list becomes idSet, the parsed value becomes id, and the loop entry becomes idEntry. In addCondition the two nodes become conditionNode and imageNode, matching the other method.

I could replace SortedList with a SortedSet<short> to make the intent structural instead of only named. That would change the data type and the iteration, since keyValuePair.Key would become a plain value. The goal here is a pure rename with zero behavioural risk, and the comment already records the intent, so I keep SortedList and let idSet carry the meaning. I also leave the index-counted loops and the (int) casts in place, even though foreach would be shorter.

Edge cases are unchanged, because the logic is untouched. An empty string still returns an empty array. A non-numeric or out-of-range token still makes Convert.ToInt16 throw. Duplicate IDs are still collapsed by the ContainsKey check. The early return on a duplicate Src still stops an image from being added twice. I have to rename every use consistently. In the selection method that includes the comparison against idEntry.Key deeper in the loop. In addCondition it covers the node advance at the end of each loop iteration and the inner Next walk. All of these are locals, so nothing outside the file should need to change.

Any test should show behaviour is identical. A list with duplicate and unordered IDs should still give results in ascending ID order with each ID handled once. An empty input should still give an empty array. Calling addCondition twice with the same pathologyID and imageSrc should leave a single image. A new pathologyID should still create a new condition.